The Bill Type setup code builds its error Results with bare integer codes: 0, 1, 2, 5 and 8. Reading these codes tells nobody what went wrong. A null component, a failed load, a failed save, a lost session state and an existing dependency are told apart only by a magic number. Callers and anyone reading logs cannot easily tell what a code means, and the same number could drift in meaning between call sites. The Bill Type business logic and its UI handlers should report these failures with named, self-describing result codes. Every message and severity should stay as it is today.

Today every failure path in the Bill Type logic appends a Result made with a literal integer code. The null-component branches use 0. Some of these are where the BillTypeWriteOff component is missing in SaveBillType and SetWriteOffSetups, and others are where LineItemSetup or LineItemSetupCollection is null in ValidateEarlyDiscountPenaltyLineItem. The failed save check after SaveBillType uses 1. The collection or LineItem Setup load failures use 2. The lost-session branch in the dependency check uses 5, and the "dependency exists in bill table" case uses 8. Severity is always ResultSeverity.Error, and the messages are either literal strings or come from LoadLocalString.

The cause is simple: nothing names these codes, so their meaning lives only in the reader's head. The companion UI handler code, in OnCloseBillType, OnClickAdjustmentTypePopup, OnCloseAdjustmentTypePopup, OnDeleteBillTypeInsert and OnDeleteBillTypeMessage, has the same pattern with 0 for null components. I want both places to speak the same vocabulary.

I'll use a shared set of named applet result codes. The mapping is NULLComponent for the old 0, FAILEDOperation for 1, FAILEDLoad for 2, LOSTSessionState for 5 and EXISTDependancy for 8. I keep the existing spelling "Dependancy" so it matches the localized resource key DependancyExistsinBillTable. I am choosing named members over local constants in each class. Local constants would fix readability in one file, but the two files could still disagree, and any other applet would keep inventing its own numbers. The Result constructor now takes these named codes. If ResultCodesApplet is an enum, that may mean a new overload or a cast inside Result. I still need to check how Result stores and exposes the code.

The key constraint is that the numeric values must not change. Downstream code or logs may compare on 0, 2, 8 and so on. So each named member has to carry exactly the integer it replaces, or, if the enumeration already exists, I need to confirm its values line up with the current literals. I'm only touching the code argument. The message text, the severity and the control flow around each branch stay exactly as they are. That includes the comment about the null collection error making objResult fail further down.

Some edge cases deserve care. The same number must map to the same name everywhere. All ten null-component sites across the two files use 0, so all become NULLComponent. I should not accidentally give the "save failed" path a null-component code. I also need to search the rest of the project for callers that inspect Result codes numerically. If any exist, they keep working only if the values are preserved. They would also read better switched to the names, but that can follow.

For tests, I'd pin down that each failure path still yields a failing Result with Error severity and the same message. The code should equal the named member, and that member's underlying value should equal the old literal. That means 0 for the null-component branches, 1 for the failed save, 2 for load failures, 5 for lost session state and 8 for an existing bill dependency. A test that provokes a null BillTypeWriteOff in SaveBillType and one with a non-empty bill collection in the dependency check would cover the most common paths.